In the card detail display code, a local variable `cardProperties` only aliases `properties`. The method then uses both names for the same object: some calls read `cardProperties` and others read `properties`. It should use one name throughout so it is easier to read, with no change in behaviour.

Right now the method plays the card-moved sound and copies `properties` into a local called `cardProperties`. It uses that local for `cardPresenter.SetCard`, for the `GetCardFullSprite(...SpriteIdentifier)` lookup and for `traitIcons.Initialize`. A few lines later it reads `properties` directly for `GetAttackAtLevel` and `GetHealthAtLevel`. The alias adds nothing, since it is only a second reference to the same object. Mixing the two names makes a reader wonder whether they could differ, for example through a copy or a mutation in between.

I'll drop the local and pass `properties` straight into the presenter, the sprite lookup and the trait icons. I'm choosing that over switching every use to `cardProperties` because the attack and health lines already use `properties`, even though this is the slightly larger edit. Nothing else in the method needs to change. If `properties` is a struct, the copy into the local is probably still harmless, because none of these calls appear to write to it. It is worth a quick check of the type to confirm that. A test would only need to confirm the card image, trait icons, level, attack and health still show the same as before.